The voice sample button in the settings window and the preview button in the character editor each keep their own player. Starting one does not stop the other, so two voices can play over each other. The character editor also keeps the player it made first, so a change to the preview player setting is ignored until restart. There should be one preview: starting any sample stops the previous one, and every play uses the current player setting.

Right now `SampleButton_Click` in `SettingWindow` keeps a static `samplePlayer` and `sampleCount`. It converts the text when it is not speakable, stops and closes the old player, makes a new one from `YukkuriVoicePreview`, and writes "setting - N.wav" with volume 100. The character editor's `PlayButton_Click` does nearly the same work with its own `previewPlayer`, but it only creates that player once, in the else branch. Two separate statics mean neither path can stop the other's playback. The copied code has also drifted apart. I could add cross-references between the two statics, but moving the logic into one `internal static PlaySample` on `SingleCharacterEditor` removes the duplication and leaves a single player to stop.

The only real difference between the two paths is volume, so the method takes `voiceVolume` for `CreateVoice` and `playerVolume` for the player. The settings window passes 100 and its `Volume`. The editor passes `character.Volume` and `character.Volume * Volume`, so both behave as they did before. The player is recreated on every call, which fixes the stale setting. Files get one prefix with one counter, so names cannot collide while a file is still playing. The shared method reads `AppSetting.GetInstance()` instead of the window's `setting` field. I still need to check whether the settings window edits that same instance. If it edits a copy, unsaved changes to `IsYokuyou`, the converter or the preview player would not apply to the sample. A test should confirm that a settings sample stops an editor preview and the reverse, that changing the preview setting takes effect on the next play, and that both volumes are unchanged.